The generated protobuf read code in Merge.Blade compares references by casting both sides to object. Examples are `(object)name != (object)null` and `(object)merged != (object)null` for the Entry name, the PlayerEntry entry and the LoginRequest client_info fields. The intent is hard to see under the casts. These casts add nothing for reference types, and they make the code harder to read and review. The same cleanup is being done in the other serializer files. I want these null checks written as plain null comparisons, with exactly the same behaviour as today: a null value never overwrites the existing field.

Right now each affected case reads a value and then assigns it only when it is not null. For Entry field 1 that value comes from reader.ReadString(). For PlayerEntry field 1 and LoginRequest field 3 it is a nested message produced by Read between StartSubItem and EndSubItem, with the current field value passed in so a repeated field merges. The guard is written as `(object)x != (object)null`. That forces a reference comparison even if the type overloads equality. string does overload `!=`, but its operator handles null and gives the same answer for a null check. LeaderboardResponse.Entry and ClientInfo are probably plain generated classes, but I should confirm that neither defines an `!=` operator that would behave differently from a reference check. If one does, the plain form could change meaning.

Assuming no odd overloads, I will write these guards as `name != null` and `merged != null`. I am leaving the surrounding structure alone. The NoteObject-before-fill pattern through the `created` local stays as it is, and so does the ordering of StartSubItem, Read and EndSubItem. I am also not changing the `obj == null` checks, which already use the plain form. The other serializer files are getting the matching cleanup: redundant casts to object and IExtensible are dropped at NoteObject, AppendExtensionData, StartSubItem and ThrowEnumException. That only compiles if those types really implement IExtensible, so it is worth a look there, though it has no effect on this file.

Tests should pin down that behaviour is unchanged. Deserializing an Entry without field 1 must leave name at its default. A PlayerEntry carrying field 1 twice must merge into a single Entry rather than replace it. A LoginRequest with field 3 must still populate client_info. A round trip through read and write should produce the same bytes before and after.